Winning or losing an arena challenge should bring the player back to where they started. Today, when the PK ends and the settlement sends them to the world map, the amusement centre and its arena do not come back, and the "restore" mark the challenge set is left standing. The arena and league tests also check too little. They look at a single opponent and never at its power. They don't check the league's last-fete result or the player's own rank on the league board. I want the round trip to work and all of this shown on screen and covered by the tests.

The arena test today opens the centre and the arena with one opponent, "Dee". It reads that row from `wrap/0`, clicks its start button and waits for `AmusementCenterManager.CanRestore`. Then it clears the mark by hand with `SetRestore(AmusementType.None)` before going on to buy a try. That manual reset tells me nothing in the game consumes the mark. The challenge sets it, but no PK is ever played and the world map is never re-entered. So the one thing the mark exists for, reopening the centre and the arena after the game, is untested, and probably does not happen.

The natural place to consume it is the world map's entry. `WorldMapManager` already lists the UI assets it needs. I'll give it a `PendingEnter` override that adds `GameSubState.AmusementCenter` when `CanRestore` is true. The mission map's `isNeedRestorePanel` gets the same treatment with `GameSubState.Mission`, because both are "come back to the panel you left for a match". I could instead have the settlement button or the game-end handler open the centre directly. But that would tie the settlement to the amusement code, and it would fire before the world map finishes loading. Hooking the map's entry keeps the restore with the state that shows it. The test should then see `CanRestore` false again, with the mark cleared by the restore itself.

For the test, the challenge has to move to the end. Once it is answered, the server starts a PK and the arena is gone, so the buy-a-try step must come first. After the challenge, I push a `COSFixupResultNoti` for a match. Its room detail comes from `RoomJobTests.Detail` with the rival and the player. I wait for `GameState.GamePlay` with no pending state. Then I push a `GASMatchEndNoti` ranking the player first and a `GASGameEndNoti`. I drive the clock with `GamePlayTests.RunFast` until the settlement panel appears. `RunFast` is private, so it becomes internal. Clicking `ReceiveBtn` returns to `GameState.WorldMap`, and `Economy.Opened` checks that both the centre and the arena are open again.

I also want a second opponent, "Fay". The scene layout only builds `wrap/0`, so a second row has nowhere to go. The arena layout needs five rows. With several rows, the wrap's order is not something I should rely on. I'll look rows up by their name label among the active children instead. Power (`ComprehensiveLabel`) is probably filled in after the names. So I wait until Fay's row shows a power of "0" before asserting on Dee's level, rank and power, rather than racing the fill.

On the league side, the server answers `SGSGetFetePlayerInfoResp` with a last record against 30008 with `gameRet` 1, and `SGSGetMyFeteRankResp` with rank 7. The league panel's `LastRecord/Info` should read "Win" and become active once the rival is known. I wait on both rather than assert at once, since the rival's details likely arrive separately. On the rank board, `MyTheDanceRank/RankNum` must read "7". The layout builds `RankNum` and `RankIcon` as bare children, so there is no label to fill. They need to become a `UILabel` and a `UISprite`.

The edge cases I care about are these. Row lookup must skip inactive rows, which keep old text. The restore must happen only when the mark is set, and the mark must not stay set afterward. And the mission restore must keep working once it shares the same hook; I still need to check where it was handled before, so it isn't added twice.